When a unit that is already hacked gets hacked a second time, the first hack's end hands it back to its own side too early, while the second hack should still hold it. Protector units can also come out of it no longer guarding, and a unit that is reset mid-hack stays on the hacker's team. A repeat hack should hold the unit until the last one ends. After that, it should return to its side and guard as it did before.

Right now the hack entry point starts a fresh HackCor each time. Every coroutine sets TeamIdAi to the hacker and saves the current protector value in a local. When its timer runs out, it puts that saved value back and sets TeamIdAi to 1000. With two overlapping hacks, the first one's end sets the team to 1000 while the second hack is still running. The second coroutine also saved protector after the first had already cleared it to false, so when it ends it restores false. The drone then stops guarding the player for good. On top of that, the reset path calls StopAllCoroutines, and its own comment says this leaves both the team and the flag unrestored.

I'll keep a handle to the running hack coroutine and stop it before starting a new one, so only the latest hack's timer counts. The protector value moves into a field, and it is captured only when no hack is already running, meaning the handle is null when HackCor begins. That keeps the value from before the first hack. I could instead count active hacks or use a hack end time, but that would be more state than simply replacing the coroutine. When a coroutine finishes normally, it clears the handle. In the reset path, if a hack is still running, I restore the flag, set the team to 1000 and clear the handle before StopAllCoroutines. That way the next hack saves a fresh value.

The test should hack a drone, hack it again while the first is still running, and check that the team is still the hacker's after the first hack would have ended. After the second one ends, the team should be back to the player's and Protector should be true again.